The player's state machine has no common way to ask whether the player is still alive, and it cannot record which hit killed him. The level's end also has no camera flight that starts from the player. The death and win states need all three.

PlayerRoot holds the aim height, the cover flag and PointThatEnemyWillAim today. The player states need to check for death after every hit and switch to State_DEATH. The death screen probably wants to know what killed the player, for example whether it was an explosion and from which weapon. I will put a static IsAlive on PlayerRoot that reads PLAYER_HEALTH from GameStatistic and returns true while it is above zero. Health is clamped at zero, so the check is "> 0". There will also be a static DeathReason property that OnHit sets once health runs out. Keeping both on the root, and not on PlayerBehaviour, lets other code ask about them without holding the behaviour.

For the end of the level I am adding a WinCameraDummy prefab field. StartWinCameraDummy instantiates it at the root's position and rotation and hands it back to State_FINISHED_LEVEL. The prefab has to be assigned in the level. A test should check that a hit bringing health to zero makes IsAlive false and sets DeathReason to that same hit.